The wizard page that asks the user to confirm the character string before SIL or WHG locking builds its help text and spacer line with an unqualified `Font`. Other device-model pages for the FMP5x make the same unqualified use. That name is probably ambiguous or resolves to the wrong type wherever more than one `Font` is in scope, and the device model should build cleanly. Every wizard and SIL page should keep using the same EDD data-type font, with the same settings, so that nothing changes on screen.

In this file the menu list gets its help-text entry at index 4 and its single-space spacer at index 5. Both are created as `new Font(false, false, false, 100d, Color.Black, Color.Empty)`, with no qualifier on the name. Because `Color` is in use, a drawing namespace is probably imported alongside the EDD types. If so, `Font` can collide with another type of that name, or bind to the wrong one, depending on which usings are present. The font the `StringMenuListItem` needs is the one in `CoDIA.Extension.EDDDataTypes.EDDDataTypes`.

The fix I want is to spell out the full name, `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`, at each construction site. Other files in this namespace already declare `using CoDIA = global::CoDIA;`, and at least one of them is being moved to `global::CoDIA...` as well. Writing the `global::` prefix removes any reliance on aliases or on which namespace is nearest, so I prefer it to adding or reordering usings. The constructor arguments stay exactly as they are, and so do the `LocalizedString` keys and GUIDs and the fallback text. That includes the exact reference string the user compares against, which the comment warns must stay in step with the test string parameter.

The same edit belongs in the gas phase compensation page, in the SIL parameter change table headings (which use the `FloralWhite`/`Gray` 150 fonts), and in any other generated page that still uses a bare `Font`. I still need to search the project for the remaining ones. A test should check that the project compiles, and that the items at indices 4 and 5 carry an EDD `Font` at size 100 with black foreground and an empty background.